The Mobile business layer hardcodes the module name "Mobile" wherever it calls dispatcher and configuration services. That risks drift if the module type changes. Several local names are also vague or misspelled, such as workFlowIds, respopnseGuid, old, result2 and fetchResultEnvelop. Calls should take the module type from the module's own info, and variable names should say what they hold.

The utilization command calls HasUtilizersAsync with the connection IDs and a literal "Mobile". It stores the returned GUIDs in workFlowIds. A lone Guid.Empty is treated as "none" and the list is cleared. Each remaining entry is copied into UtilizedIds through a loop variable spelled respopnseGuid. The name workFlowIds misleads, because the values are the connection IDs that have utilizers. I'll rename it utilizedConnectionIds and the loop variable utilizedId. I'll pass ModuleInfo.ModuleType in place of the literal, so the module identity comes from one place instead of being restated per call.

This is the same cleanup as in the gateway, connection, invitation, credential-test and report classes. Each of those builds a ModuleInformation or passes a module name. I'll leave the logic untouched: the Guid.Empty sentinel check, the null branch and the ModuleInformation(ModuleInfo.System) argument stay as they are. A test should pin down that a lone Guid.Empty gives an empty UtilizedIds, that normal IDs are copied, and that the module type sent is still "Mobile", which I need to check ModuleInfo.ModuleType returns.